When an indoor-unit sheet is imported and a required cell is empty, the error tells the user the column only as a number counted from 1. Users read sheets by their column headings, so they have to count columns to find the cell. The message should name the column by the heading the sheet gives it, while keeping the 1-based row. Messages raised after the rows are read, which locate a unit through its number, should also point to the unit's actual sheet row. The other import formats should report these errors the same way.

Every required-cell check in the row loop currently throws the same thing: when `value Is Nothing`, it raises an ApplicationException built from message 214. The arguments are `sColumnStartNo + index + 1` and `rowIndex + 1`. That first argument is only a position. A column called "modelname" or "interfaceno" in the template reaches the user as a bare number, such as 7. The sheet already has a heading row above the data, so the label the user sees is available. The error just never reads it.

I will pass the heading text instead: `excel.GetValue(sColumnStartNo + index, sRowStartNo - 1)`. Data begins at `sRowStartNo`, so the row just above it is probably the heading row. I should confirm that against the templates. I keep the row argument as `rowIndex + 1` so it stays 1-based. I could map the index to a spreadsheet letter instead, but a letter still sends the user hunting, and the heading is what they actually read. I could also build the label from the template's format entry. That gives internal keys like "centraladdress", though, not the sheet's own wording. Reading the cell shows exactly what the user wrote.

The same expression appears in every branch: "no", "unitname", "combinationmodel", "modelname", "interfaceno", the central-address branch, "lineaddress", "modelno", the floor/tenant/area branch, "parentid" and the `Case Else` fallback. I will change all of them the same way so no column still reports a number. The central-address branch skips with `Continue For` before it checks, and that stays as it is. The BACnet importer and the other format managers throw message 214 in the same style, so they get the same replacement using their own start-column and start-row variables. Those files also need their server setup checked. Rows in two of them are placed on server 1, so the gateway count is set to 1 there, and the third writes its first interface through `ServerSettings(0)` rather than `CompliantSetting`. Those are separate fixes that ride along.

The second part concerns messages raised after all rows are read, such as the later ParentID range check. These find a unit by adding its `No` to the start row. When the "no" column creates the indoor setting, `No` is not assigned at that point, so that sum cannot land on the unit's row. I will set `indoor.No = rowIndex - sRowStartNo + 1`, which makes the first data row 1. Then `sRowStartNo + No` equals `rowIndex + 1`, the same 1-based row the required-cell errors already print. I still need to check that the later messages really use that sum, and that nothing else writes `No` afterwards.

There are a few edge cases. A heading cell can be empty or merged, in which case `GetValue` probably returns Nothing and the message shows a blank where the column should be. I need to see how message formatting treats a null argument before relying on it. If a template ever has something other than the heading directly above the data, the label will be wrong, so `sRowStartNo - 1` has to hold for every template. It also needs to be at least 0.

Tests should feed a sheet with one required cell blanked in several different columns. Each test should assert that the message contains that column's heading text and the correct 1-based row. Another test should check that imported units get `No` values 1 through n in sheet order. A later cross-row error, such as an out-of-range parent ID, should report the sheet row the offending unit sits on. The BACnet and other formats need the same checks.